The paragraph property resolvers ignore the document defaults whenever a paragraph has no ParagraphProperties element of its own. A plain paragraph, with no style reference and no direct formatting, should still pick up values such as KeepNext, Spacing, Shading, borders, numbering or outline level from the document's default paragraph properties. Today those resolvers return null for it, even when the document defines defaults. That makes bare paragraphs behave differently from paragraphs with an empty properties element. The fallback chain should reach the document defaults for every paragraph, whether or not it carries its own properties.

Each resolver in this class follows the same shape. It takes the paragraph p, reads its ParagraphProperties into pp, finds the paragraph style either through pp's style reference or through p.DefaultParagraphStyle(), and then gets the document defaults. It returns the first non-null element along a chain that ends with defaultProperty. The style step already falls back to the paragraph itself when pp is null. The defaults step does not. It is written as pp?.GetDocumentDefaultParagraphProperties(), so with no pPr element defaultProperty is null and the last link of the chain can never supply anything.

The cause is just the choice of receiver. The document defaults do not belong to the paragraph's properties element. They belong to the document the paragraph lives in, and pp is only used as a convenient starting point for walking up to it. Starting from p reaches the same document and does not depend on the optional pPr child. The existing comment in the first resolver even says that such a paragraph "gets null here", so the gap is known and has simply been written down rather than fixed.

I want the same fix in every resolver that repeats this pattern. Those include KeepNext, Kinsoku, MirrorIndents, the numbering properties lookup, outline level, OverflowPunctuation, PageBreakBefore, borders, shading, SnapToGrid, spacing, SuppressAutoHyphens, SuppressLineNumbers and SuppressOverlap, as well as the first one whose comment talks about KeepLines. In each I replace the lookup with p.GetDocumentDefaultParagraphProperties() and leave the rest of the chain alone. The comment in the first resolver also needs rewording, because it should describe the new behaviour rather than the limitation. I could instead add a null check that wraps pp, or create an empty ParagraphProperties on demand. That would either duplicate the walk or mutate the document just to read it. Calling the lookup on the paragraph matches how DefaultParagraphStyle is already reached.

Before relying on this, I still need to check GetDocumentDefaultParagraphProperties itself. It probably works from any OpenXmlElement by climbing to the main document part and reading the styles part's document defaults. If it is declared only for ParagraphProperties, or if it assumes a particular depth, calling it on the paragraph will either not compile or find nothing. I also want to know what it returns for a paragraph not attached to any document or part. It should return null rather than throw, since the chain copes with null at every step. The order and precedence of the chain do not change: direct properties first, then style, and the defaults last.

The edge cases are mostly about precedence staying intact. When the paragraph has a pPr that sets a value, that value still wins. When the style defines the element, the style still wins whole over the defaults, because these resolvers return the first element found and do not merge. When a paragraph has a pPr that lacks the element in question, behaviour is as before, since that path already reached the defaults. The new case is a paragraph with no pPr and no applicable style value, which now falls through to the document defaults instead of returning null.

A test should build a document whose styles part has a default paragraph properties block. That block would set something like KeepNext, spacing and shading. The document body should contain a bare paragraph with no pPr, and the test should assert that the resolvers return those default elements. A companion case should add the same element to the default paragraph style and confirm the style still takes precedence. Another should cover a detached paragraph and confirm it yields null without an exception.